The canvas's shape choice is called Circle, but the drawing can be stretched into a non-round oval, so the name is misleading. The public method that produces the image's PNG bytes also has a long, implementation-flavoured name. Callers want the shape called Ellipse and a short, intent-revealing name for getting the rendered image.

Canvas exposes a Shapes enum with Triangle, Rectangle and Circle. The drawing switch sends Shapes.Circle to DrawCircle(g). Since the figure probably fills a rectangle that need not be square, "Circle" misdescribes the result, so I am renaming that member to Ellipse. I am only pointing the case label at the new member and leaving the DrawCircle helper's name alone. It is private-looking, and renaming it is cosmetic, not required. The enum member's position stays the same, so its underlying value does not change either. SaveBitmapAsPngEncodedByteArray also becomes Render. Its body, which draws to a bitmap and returns the PNG bytes, stays untouched.

Both are breaking renames of public API. Every caller that names Shapes.Circle or the old method, such as pages or service code elsewhere in the project, still needs a look and an update. Any place that parses the shape from a string by name would also stop accepting "Circle", so that needs a look too. A test should pin down that Shapes.Ellipse draws the same image Circle used to, and that Render returns valid PNG bytes.